The "inhibit all" and "override all" checkboxes on both coin pages are wired to handlers whose names end in a page number: cbInhAll1_CheckedChanged and cbOvrAll0_CheckedChanged. The page-0 inhibit box calls a handler named for page 1, and the page-1 override box calls one named for page 0. The behaviour is correct, because each handler reads the page from the sender's Tag, but the names suggest the wiring is crossed. A reader could "fix" it and break something. The handler names should make clear that each one serves both pages.

Each of the two handlers toggles a range of checkboxes for a page. The override handler casts sender to CheckBox and reads the page from its Tag with Convert.ToInt32. It then loops i from page * 8 while i is less than page * 8 + 8, setting cbOverrides[i].Checked to the sender's state. The inhibit handler starts the same way. cbInhAll0 and cbOvrAll0 carry Tag "0", and cbInhAll1 and cbOvrAll1 carry Tag "1". So one handler per kind is shared by both pages, and the suffix in each name is misleading.

Nothing is functionally wrong, since the sender decides the page. The problem is only readability. cbInhAll0 subscribing to cbInhAll1_CheckedChanged looks like a copy-paste slip. The natural "fix" of writing a separate handler per page, or pointing each box at a same-numbered handler, either duplicates logic or invites a wrong hard-coded page. I prefer to keep the single Tag-driven handler for each kind and give it a page-neutral name: cbOvrAll_CheckedChanged and cbInhAll_CheckedChanged.

The rename has to land in the method declarations and in all four subscriptions in the designer initialization. That covers cbInhAll0, cbOvrAll0, cbInhAll1 and cbOvrAll1. Any other reference to the old names elsewhere in the project would stop compiling, so I need to search for them. Any designer resource or serialized event binding that still uses the old names needs a look too. The method bodies stay as they are, so the Tag parsing and the page * 8 range are unchanged.

A test, or a manual check, should confirm that toggling each of the four "all" boxes flips exactly the eight boxes of its own page. Override on page 0 should hit indices 0 to 7, and on page 1 indices 8 to 15, with the same split for inhibit. The other page must stay untouched. That pins down that the Tag values, not the handler names, select the range after the rename.